Several names in the hardware configuration forms are misleading or misspelled. Examples are `disO` and `dis` in the condenser-turret toggle, a file stream called `ser` or `xmlser`, `condensorItem`, `oilAdjustment` for what is really the 100X turret position, `UpdateLCMComtainerType`, and `defaultThrehold`. These names make the code harder to read and search, and a few suggest the wrong meaning. Rename them so each says what it holds or does, and fix the typos. Runtime behaviour must stay exactly the same, and so must the names of files on disk.

I want a readability pass with no behaviour change. The condenser toggle handler is `labelCondTurretPosition_MouseDown`. It stores the Ctrl+Alt modifier check in `disO`, then computes `dis` as `textBoxCond4.Enabled == true ? false : true` and assigns it to ten controls. `dis` reads like "disabled", but the value is assigned to `Enabled`, so it is really the new enabled state. I'll call the flag `ctrlAltPressed` and the value `enable`, and write it as `!textBoxCond4.Enabled`, which is the same boolean. The comment already explains that condenser 4's text box decides the state for all ten, so that stays. The button check for left or right stays as it is.

The stream variables are misleading in a different way. In `GetSerializer`, the `FileStream` is called `ser`, which is close to `xmlser`, the actual `XmlSerializer`. In the emit-threshold loader, the `FileStream` is itself called `xmlser`, and it is cast to `System.IO.Stream` before `Close()`. I'll name both `stream`. I'll drop the cast, because `FileStream.Close()` is reachable directly and ends up in the same call. I'm deliberately leaving the threshold file name string `EnhLaserThrehold.xml` alone, even though it shares the typo: it names a file that is expected on disk, and renaming it would break loading. I'm also not turning that try/catch into a `using` block or changing its error handling. That would be a behavioural change, and it belongs in its own piece of work.

In the 100X save path, `oilAdjustment` holds `Convert.ToInt32(textBox100X.Text)`, which is a turret position, not an adjustment. I'll rename it to `position100X`. The local is probably used further down in that method, so every later reference needs updating. The comment saying the conversion throws before the file is touched must stay accurate, so I'll keep the line where it is. The loop variable `condensorItem` becomes `condenserItem` to match `CondenserTurret.Condensers` and `ShowCondSetting`.

The same sweep reaches other files in the project. The objective-layout check builds its message from `strA` and `strEB`. These become `strOldInsert`, since it is filled by `GetStageInsertName` for the old insert, and `strWhere`, since it holds "before", "after" or both. The message text itself must come out identical. `UpdateLCMComtainerType` becomes `UpdateLCMContainerType`. It is private and called from the three combo-box handlers, but I should still search the designer file and elsewhere in the class for any other reference before renaming. The field `defaultThrehold` becomes `defaultThreshold`, along with its doc comment. All of its uses need updating too, and a compile will catch any I miss.

The edge cases are mostly about proving equivalence. For the toggle, I need to confirm that `!x` equals `x == true ? false : true` for both states, which it does for a plain bool. For the stream rename, the close must still happen on both the success path and the catch path, with the same null guard. For the message renames, the string concatenation order must be preserved exactly.

Tests should pin down the behaviour rather than the names. Ctrl+Alt with a left or right click flips all ten condenser controls together, based on the current state of `textBoxCond4`. Other modifiers or buttons leave them alone. A non-numeric 100X position still throws before any file is opened. The emit-threshold file is still read from the same file name. The stage-insert warning text is unchanged for the before, after, and both cases. Selecting a container type still updates the label and group box text.